When the background work run by the progress form throws, nothing tells the user what went wrong, and the progress bar and the form's closing depend on the await completing. The failure should be reported to the user with its message, and the form should still stop its indeterminate animation and close.

Both PerformWorkInBackground overloads are async void. They set progress.IsIndeterminate, await Task.Run around the doWork delegate, and then reset the bar and call Close back on the UI thread. If doWork throws, the await rethrows the exception inside an async void method. The lines after it never run, so the bar keeps spinning and the form stays open. The exception then escapes to the synchronization context, where it probably either crashes the app or reaches a global handler with no useful context for the user.

I wrap only the await in a try/catch for Exception and show ex.Message in a MessageBox. The reset and Close stay after the try block, so they run on both paths. I don't use finally, because the catch takes every Exception, so the lines after the try block already run on both paths. Changing the methods to return Task would push the problem onto every caller, so handling it here is simpler. The catch runs on the UI thread, which is what MessageBox.Show needs. A test should check that a throwing delegate produces the message and still closes the form, for both the plain overload and the ObjForDelegate overload.